When I add a new collection at the top of the investments tree (from the root "Antemasuratoare" node), it should appear in the tree right away as a collection of the window's kind. Today it probably does not show up, which leaves users unable to see or work with what they just created.

The test opens the investments window, finds the root structure (codParinte=0, Denumire='Antemasuratoare') and then runs commands on it, such as tsmiAdaugareNou_Proiect_1 to add a project. Adding a collection through tsmiAdaugareNou_ColectieAntemasuratori_1 at the root should create a new Structura row with codParinte=0 and Nivel equal to enum_NivelStructuri.Colectii_de_obiecte. The likely problem is that the new row is not given the collection kind the window filters on, so the tree's data source skips it. The fix probably belongs in the add-collection handler, which should assign the window's collection kind rather than a default, and that handler still needs a look.

The test should check three things. A new row exists at codParinte=0 with the collection level. It is not the root itself, so MAX(codStructura) really picks up the new row. And trvInvestitii, cast to Investitii_DataSourceTreeview, returns a node for it from getNod. The existing project step below then runs as before.